The test log capture exposes its recorded lines as a public list that tests read directly, and nothing guards those reads. A service's background fetch can log while a test is inspecting the list, so reads can race with writes. Reads should be as safe as writes.

LogCapture collects "Type: message" lines in a public List<string> called Lines. OnLog already locks on it before adding. Has(), though, calls Lines.Exists without a lock, and several tests call FindAll on the list or compare it whole. With services that fetch in the background, a log line can arrive while a test is enumerating. That can throw or give an inconsistent count. I'll make the list private as _lines so no caller can bypass the lock. I'll add Count(text), which does FindAll under the same lock, and have Has delegate to it.

Exposing a lock object would be the alternative, but it would push locking into every test, so a small query surface is better. Callers have to change. The SBS test's Assert.Single and count of two become Count("SBS: started"). The local-config test used exact equality and now uses Count's substring match, which is fine for that full message. The scenes test compared the whole list to a single line. Since other logs may now appear, it should instead assert that "Warning: shop" is present and that nothing mentions "map".